Line of sight along an exact hex diagonal is computed wrongly. Each step should count a single hexagon, the worse of the two the line touches. Today a hexagon can be counted twice, so a dense forest wrongly cuts the line. The neighbouring hexagon is also picked without regard to column parity, so a level-2 hill beside the line from an even column is missed. Both errors distort line-of-sight results in play.

In the diagonal branches, each step builds a second candidate hexagon (filH2, colH2) and passes it, together with the hexagon at row primeraFil + auxCol + 1, to eligePeorHexagono, which returns the worse one. The row of that second candidate uses a fixed offset: primeraFil + auxCol in one branch and primeraFil + auxCol + 1 in the other. On this offset grid, which row a neighbouring column's hexagon sits in depends on whether the current column is odd or even. So half the time the wrong neighbour is compared. The second branch also adds the point (primeraFil + auxCol + 1, primeraCol + auxFil) after the worst hexagon, whatever was chosen. That probably explains a single forest counting twice.

I'll derive the row offset from (primeraCol + auxFil) % 2 in both branches and for both directions (colH2 at +1 or −1), rather than adjusting the constants per branch. I'll also drop the unconditional extra add, so each step contributes exactly one point. The tests should pin HexagonosLdV to exactly three points on a diagonal starting from an odd column and from an even column. They should check that the forest case still has line of sight and the hill case does not.